The workflow control no longer builds against the current business layer. Fetching the previous and next workflow record, sending the notification e-mail and checking a get-back response now return their extra values through out parameters. Our call sites still pass those arguments by ref, so the compiler rejects them. Several other call sites elsewhere in the workflow controls have the same kind of mismatch. The control should compile again and behave as before: the previous/next toolbar buttons and the notification e-mail should keep working.

In this file, two calls to OA_ADDWORKFLOWBLL.GetPreOrNextWorkFlowInfo set up the "PrePage" and "NextPage" toolbar buttons. Each passes a local counter by ref: num for direction "2" and num1 for direction "1". Further down, SendEmailBLL.SendEmail receives result by ref. On success the message is marked "发送成功" with Status 1. The called methods now declare these parameters as out, so the ref call sites are compile errors.

The cause is only the calling convention, so the fix is to pass num, num1 and result with out. I could instead switch the library signatures back to ref. I won't, because the other workflow controls have call sites that also need to move to out, for example CheckGetBackRespon, and the library is the contract they are following. The existing initialisers, num = 0, num1 = 0 and result = string.Empty, can stay. They are harmless, though with out they no longer send anything to the callee. If GetPreOrNextWorkFlowInfo or SendEmail ever read the incoming value, the behaviour would change. They probably don't, since an out parameter must be assigned before it is read, and the compiler enforces that inside the callee.

The same file probably has other ref/out mismatches or renamed members that still need a look. The sibling controls also need their own fixes: named arguments to GetUserRemarkList, renamed DrawToolType values, and the toolbar command flag. A check should confirm that the project builds, that both paging buttons still get their target when a neighbouring record exists, and that a successful send still records the success message and status.